ConfigCanEvent.ConfigReset creates its user-frame rows from a hard-coded 20 rather than from the declared maximum. Changing that maximum alone does not change how many rows a reset produces. The reset row count should follow the declared limit so the two cannot drift apart.

Today ConfigReset clears m_PrgTbl and then calls AddInitRow once per frame up to a local literal 20. The class already declares kMaxNumUserFrame as the upper bound on user frames, also 20, and its doc comment openly warns that the literal is separate, so editing the constant does not change the row count. I'll have the loop bound read kMaxNumUserFrame and rewrite the comment so it says the constant also sets how many rows ConfigReset creates. The constant is a byte. Its implicit widening to the int loop counter is fine. Behaviour stays the same at the present value.

A sibling reset for the input table has the same pattern and is moving to All.CanChNum.InputCh. Its comment promising exactly 20 rows probably needs a look too. A test should pin down that after ConfigReset the table holds exactly kMaxNumUserFrame rows, with frame indices 0 through kMaxNumUserFrame minus one.